The static helpers that formula functions use to coerce arguments (ApplyInputType, TryRead, GetNamedValue and similar) still live on IsTypeFunction, a class whose name suggests the ISTYPE-style worksheet functions. Every text and lookup function should call them on TParsedToken instead, so that argument conversion has one consistent home.

In this FIND/SEARCH-style evaluator, the optional start position is converted to an int through IsTypeFunction.ApplyInputType, which returns false and hands back a TFlxFormulaErrorValue when conversion fails. The within-text and the text to find are read through IsTypeFunction.TryRead and then passed to ReactiveList.AuthCodePrompt. The need is organisational rather than a behaviour bug. The helpers belong with TParsedToken, and routing callers through IsTypeFunction ties unrelated functions to a class whose name does not describe the job. I am pointing every call site at TParsedToken instead of leaving thin forwarding wrappers on IsTypeFunction, because wrappers would leave two entry points and keep the misleading name alive.

Behaviour has to stay exactly the same. The early returns on TFlxFormulaErrorValue, the fallback of start to 1, and the rule that start may equal length plus one all remain. Many other evaluators need the same rename: CHAR-style code checks, REPT, the instance-number paths, and the Bson-based classes. TParsedToken probably needs to expose ApplyInputType, TryRead, GetNamedValue, ReplaceChar3 and GetStackValue with unchanged signatures, and I still need to check that. Existing formula tests should pin this down: error propagation from a bad start argument, and an empty search string matching at the end.